The swipe-handling code in InputController has some clutter that makes it harder to read and triggers compiler warnings. Several places turn a comparison into a bool with a redundant "condition ? true : false" form. Two places declare a currentSlot local that is never read, which produces unused-variable warnings. I'd like this cleaned up so the input code reads plainly and builds without those warnings. Swipe turning, slot changes, camera shake and queued input during pause must behave exactly as they do now.

When a horizontal swipe arrives, the controller takes one of three paths. Over a platform it calls playerController.turn. With free horizontal movement it either changes slots at once, sending an OnSlotChanged shake to the main camera unless the sum is clamped at an edge, or, if the game is paused, queues the input. Otherwise it turns the character. Each path gets its direction from "delta.x > 0.0f ? true : false". That ternary adds nothing, because the comparison is already a bool. Separately, the immediate-swipe branch and the coroutine loop that replays queued swipes both declare a local currentSlot from getCurrentSlotPosition() and never read it. The coroutine calls getCurrentSlotPosition() again inline to compute targetSlot, and the nearby comment already reasons about the current slot through the clamped sum. The warnings come from these dead locals.

I'm reducing each ternary to the bare comparison "delta.x > 0.0f". That keeps the strict greater-than exactly, so a zero delta.x still counts as "not right", as it does today. I'm deleting the two unused currentSlot declarations instead of wiring them into the targetSlot computation. Reusing the local would mean deciding whether the slot should be read before or after other work in the loop. Deleting it leaves the existing inline read, and the timing, untouched. getCurrentSlotPosition() probably has no side effects, so dropping one call should be harmless, but I still need to check that it doesn't log or change state.

Nothing else needs to change, since no signatures change. The edge-clamping comment stays accurate, because it describes the sum, not the local. A test should confirm that positive, negative and exactly-zero delta.x values give the same turn and changeSlots arguments as before. It should also check that shake direction and queued slot targets at both edges, -1 and 1, still match current behaviour, and that the build produces no unused-variable warnings for this file.